The Word parsing code refers to the WordprocessingML namespace in several different ways. Depending on the file it is Namespace.w, Util.WordNamespace or OpenSettings.WordProcessingMlNamespace. We want every parser, including this style-level paragraph/run properties reader, to use one consistent spelling. Readers can then trust it, and renaming or removing the older aliases does not break the build.

This reader walks the XML until the closing element named by endName. It creates ParagraphProperties when it meets a w:pPr start element and RunProperties when it meets a w:rPr start element. It stops on endName in the w namespace when that element is an end tag or self-closing. Every one of those namespace checks uses the lowercase Namespace.w. Elsewhere, the other parsers are moving to Namespace.W, and the style parser and the drop-down form field parser drop Util.WordNamespace and OpenSettings.WordProcessingMlNamespace as well. I'm switching this file to Namespace.W so it matches them, and so it keeps compiling if the lowercase member goes away.

The logic stays exactly the same: same local names, same order, same break condition. The only risk is whether Namespace.W carries the same URI string Namespace.w did. I still need to check that; if it differs, pPr and rPr are silently never matched. I also need to find any remaining uses of Namespace.w across the project. A round-trip test of a style containing pPr and rPr, plus an empty self-closing element, should show the properties are still populated.